The VOX monitor control in the GUI decodes and builds the monitored-channels byte with hard-coded bit values, once as hex literals when reading the mask and again as shifts when writing it back. The bit layout already belongs to the VOX monitor channels parameter, so this control keeps a second copy of knowledge it should not own. If the layout ever changes, or the two hand-written copies drift apart, microphone lines would show or save the wrong channels without any error. The control should take its channel bit meanings from the parameter definition, with behaviour unchanged for the current layout.

Right now `OnUpdate` reads `doc.Parameters.VoxMonitorChannels.VoxMonitorChannels` into a byte and tests each bit against the literals 0x01 through 0x80 to set `micLine1` through `micLine8`. `GetVoxMask` goes the other way and ORs in `1 << 0` through `1 << 7`. The two directions are written in different notations, so nothing ties them to each other or to the parameter they encode. Both simply assume that channel N is bit N-1 of the byte.

The parameter class `ParamVoxMonitorChannels` is where the channel bits should be defined. I plan to use its per-channel constants, `VOX_MONITOR_CHAN1` through `VOX_MONITOR_CHAN8`, in both methods, so reading and writing share one definition. No other file needs to change for this, so those constants must already be there. I could add a local helper that computes a bit from an index and loop over the mic lines. That would still hard-code the layout inside the control and would hide which channel is which, so named constants are the better fit. The eight explicit lines stay as they are, since the mic line controls are separate fields and not a collection.

Two details need a check before I rely on the constants. First, their values have to be exactly 0x01, 0x02 and so on up to 0x80, in channel order. If they are, the behaviour stays identical for existing configurations. If they differ, the current GUI has been encoding the mask against a different layout than the parameter defines, and that needs its own look. Second, their type matters. `mask` is a byte and is updated with `|=`. That compiles if each constant is a byte, or a constant int that fits in a byte. It does not compile if it is a non-constant int such as a static readonly field. The `&` tests in `OnUpdate` are fine either way, because they promote to int and compare with zero. The rest of `OnUpdate`, including the `voxThreshold` assignment and the call to `base.OnUpdate()`, stays untouched.

A test should treat the two methods as inverses. For each channel alone, loading a mask with only that channel's constant set should activate only the matching `micLine`, and `GetVoxMask` should then return that same value. The all-zero and all-set (0xFF) masks should also survive a load-then-read cycle unchanged. Finally, a mixed pattern such as alternating channels would catch any swapped pair between the read and write paths.